Looking up a product line by URL segment with a brand given can still return a product line from another brand. That happens when the segment matches that product line's translated URL segment. Only direct matches respect the brand today. Both kinds of match should be limited to the requested brand, so that pages never resolve to another brand's product line.

The lookup builds two queries. Direct matches on `UrlSegment` are filtered by `BrandId` unless `brandId` is `Guid.Empty`. Translated matches join the product-line table to `TranslationProperty` on `ParentId` and keep rows where the property name is "UrlSegment" and the translated value equals the segment. The translated query has no brand condition, and the existing comment says so: a translation belonging to another brand can come back. Because the two queries are concatenated, a request for brand A can resolve to brand B's product line through a translation.

I'll add the same brand rule to the translated query, writing it as one expression (`brandId == Guid.Empty || productLine.BrandId == brandId`). The direct query's ternary would be awkward to repeat inside the join chain. The empty-GUID case has to keep today's meaning of "any brand", and I'll update the comment to match. A test should set up a translated segment shared by two brands and check that only the requested brand's product line is returned. It should also check that `Guid.Empty` still returns matches from every brand.